The squeeze indicator's parameter summary string lists only the period, ATR period, Keltner width and Bollinger width. The momentum period, momentum EMA and "based on" settings are missing, so instances that differ only in those settings look identical. The summary should show all settings.

The method builds the summary from four values: period, atrperiod, keltwidth and bollwidth. It formats the two widths with "##0.###" and the supplied culture. The indicator also has momentum period, momentum EMA and based-on parameters, read through ID_MomentumPeriod, ID_MomentumEMA and ID_BasedOn. These never reach the string, so two instances that differ only in those settings get the same label.

I'll read those three as LongValue, the same way as the period and ATR period. Then I'll extend the format string to seven placeholders, in the order the parameters are probably declared. They are integers, so they need no culture-aware formatting. Printing BasedOn as a raw number rather than a name keeps this change small, though a readable label could come later. Anything that parses this string or depends on its exact text, such as saved layouts or tests, still needs a look. A test should pin down the full seven-field output for known values, with the decimal separator set by the culture.